The test suite's comments are in English, while everything they describe is in Spanish: the procedure names, the identifiers, the seed data and the error messages the tests assert on. This applies to the inventory tests and to the other test classes. Maintainers who read Spanish have to switch languages in the middle of a test, and the comments read as if they came from a different project. Please rewrite the explanatory comments in the test files in Spanish, keeping what they say exactly as it is. Test behaviour must not change.

The inventory test class opens with a header comment that lists the seed data from tests/data/03_inventario.sql: articles 301-306 with stock rows in warehouse 301 (max 50, min 10, stock 0), stations 301 and 302, company/area/department 301, posts 301-302, cost centre 301, supplier 301 and warehouse 302. It also explains that stock is bought through the program and that each test creates its employees with a random number. Shorter comments label the helpers: one for stock and the transit-plus-entry purchase, and one for the request, warehouse movement and authorization flow. Inline remarks explain individual assertions, such as the partial versus the complete entry, authorizing 2 of the 3 requested, delivered goods returning to stock, refusing to authorize more than the stock, a change request replacing a delivery, and a written-off return not coming back into stock. All of these are in English. The code around them uses Spanish throughout: Existencia, Solicitar, Surtir, and messages like "no está pendiente" and "Existencia insuficiente".

The reader has to translate between two languages while following a test, so I want the comments in the same language as the domain. The tabulador, JSON and ventas test classes have the same mismatch and get the same treatment. I keep the vocabulary consistent across files: existencia for stock, almacén for warehouse, tránsito, entrada, solicitud, autorización, dada de baja for written off, and efectivo, tarjeta de crédito and tarjeta de débito in the other classes.

The translation has to keep every fact. Numbers, IDs and data file paths must survive exactly: 301-306, the máx. 50 / mín. 10 / existencia 0 figures, "2 de los 3 solicitados", and the tests/data/... names. Where a comment explains why an assertion holds, such as a partial entry staying pending or a cancellation restoring stock, the Spanish version must say the same thing, and not a slightly different claim that could mislead someone later. I also keep the inline comments short enough that the alignment after the calls stays readable.

I considered removing the comments entirely, since the test names are already descriptive. But the header comments record seed-data facts the tests rely on, and those are not obvious from the code. Keeping and translating them is better than deleting them.

Inside this class I change only comments. No statement, literal or assertion changes. The Spanish strings the tests compare against must stay byte-for-byte, because they match server output. I notice that the neighbouring classes also carry small refactors in the same pass. In the tabulador tests, the valores result is fetched once and checked twice instead of being fetched twice. In the JSON tests, a local Campos helper is dropped in favour of Api.Campos. In the ventas tests, a local Filas helper is removed. In those places the assertions must keep checking the same values, and I still need to confirm that the shared Api helper behaves like the local helper it replaces.

There is no new behaviour to pin down. The check is that the whole suite still compiles and passes exactly as before. A careful read of the new Spanish comments against the test bodies should confirm that each one still describes what the code beneath it asserts.